The wxapp user login and update endpoints return no useful response on some failure paths. A login request that doesn't go through the expected branch comes back with no failure code or message. An update with bad user information, or for an open id that isn't bound to a user, is not clearly rejected either. Clients need explicit failure codes and messages so they can react. Tests should cover these paths and also check that nicknames with backslashes are stored unchanged.

In the controller, the login action only fills okresponse inside its main branch. When that branch is skipped, it serializes whatever defaults the response object holds. The update action has the same gap: its inner and outer conditions only populate the response on the paths they handle. My fix is to give each missing else branch an explicit response. Login gets RespneCode.FAIL with "login fail". Update gets RespneCode.UNBIND_USER with "Update fail" when the user isn't found, and RespneCode.CONNECT_FAIL with "Illegal User Information" when the submitted info is rejected. I'm putting these in the existing branches rather than adding early returns, so each action keeps its single serialization point at the end.

The tests should pin down each new path. A login posting Type 1 with the "rekey" code should return msg "login fail". An update built with a bad third UserForm argument should return "Illegal User Information". An update for "nobody" should return code 6. I'm also switching the happy-path nickname to one ending in a backslash, to confirm it round-trips through the SQL write and read unchanged.